In the action catalog panel, tiles can be dragged within the panel, but dropping one onto another tile does nothing useful. No marker shows where it will land, and the order does not change. Users expect to hover over a tile and see a marker before or after it, depending on which half of the tile the pointer is in. Dropping should then move the dragged tile to that spot. Drags from outside the panel should behave as they do now. The search results also need to refer to their button sizing modes by the names they use: primary, secondary and external.

The panel already has what reordering needs. There is an AllowInternalDragDrop switch and an ActionButtons collection of tiles whose Tag is their ActionInfo. There are helpers to add and remove an insertion adorner on a tile, and a scroll viewer with a drag-enter style. Move(tile, newIndex) returns false without doing anything when the tile is not among the main panel's tiles or the index is past the last tile. What is missing is handling at the level of a single tile. Nothing answers a drag over a tile or a drop on one, so an internal drag gets no marker there and no reorder.

I will add DragOver and Drop handlers for the tile, named after the existing btnAdd convention. Both ignore the event unless internal drag-drop is allowed and the data carries an ActionInfo, so external drags still reach whatever handles them now. DragOver compares the pointer's Y with half of ActualHeight, redraws the adorner on that side and reports Move. Drop clears the drag flag, the adorner and the drag-enter style. It then finds the dragged tile by matching Tag to the ActionInfo and computes the target index. The target's index gets one added when the drop is on the lower half. Taking the dragged tile out shifts the later tiles up by one, so when the old index is below the new one, I subtract one. Because of that correction, dropping after the last tile gives Count−1, never an index past the end. Dropping a tile on itself is skipped. Both handlers mark the event handled so the panel-level drop does not run twice.

The handlers still have to be attached wherever tiles are created, and that spot needs a look. The size-mode enum gets Primary, Secondary and External as aliases of Default, Custom and Minimum, so search-results code can use its own vocabulary without a second enum. A using alias for Table is probably needed to keep an ambiguous name resolving to the CSContracts type.

Tests should pin down several cases. Dropping on the upper and lower halves, both forward and backward, should give the expected order. Dropping on the near half of an adjacent tile should leave the order unchanged. Dropping after the last tile should end at the last position. Non-ActionInfo data and a disabled internal drag should leave the event unhandled.